The set operations are moving to a "Remote" prefix for their removal methods (RemoteSetItem, RemoteSetItemCollection and their async forms). The sorted-set removal extensions still use the "Remove" prefix, so the library now offers two naming schemes for the same kind of operation. Callers should be able to remove a single member or a collection of members from a sorted set by calling RemoteSortedSetItem, RemoteSortedSetItemAsync, RemoteSortedSetItemCollection and RemoteSortedSetItemCollectionAsync, in both generic and string forms. The XML documentation should use the same wording. Behaviour must not change.

Today the sorted-set removal region has four public names, each with a generic and a string overload. They are RemoveSortedSetItem, RemoveSortedSetItemAsync, RemoveSortedSetItemCollection and RemoveSortedSetItemCollectionAsync. The generic forms serialize the value with SerializeObject or SerializeCollection and hand off to the string overload of the same name. The string forms call ConnectionLimitUtils.Check and then SortedSetRemove or SortedSetRemoveAsync on the default database. The single-item version returns a bool. The collection version returns the count of members that actually existed. The set extensions in the companion file are getting the "Remote" prefix, and I want the sorted-set surface to follow the same scheme so callers don't have to remember which family uses which verb.

This is a pure rename. The bodies stay as they are, and so do the comments about exact-text matching and about the count covering only members that existed. The rename has to cover the generic and the string overloads together. The generic overloads find their target through overload resolution on a name. Suppose I rename only the generic RemoteSortedSetItem<T> and leave the string version as RemoveSortedSetItem. Its call redis.RemoteSortedSetItem(key, value.SerializeObject()) would then bind back to itself with T inferred as string. That recurses until the stack overflows. The collection pair carries the same risk, since SerializeCollection feeds the ICollection<string> overload only if it has the matching name. So every inner call must be renamed in the same step as its declaration. I probably want to confirm that the serializers return string and ICollection<string>, so the non-generic overload still wins over the generic one when the name is shared.

One alternative is to keep the old "Remove" names as thin forwarding wrappers, perhaps marked obsolete, next to the new ones. I'm not doing that here. The set file is being renamed outright with no aliases, and matching its approach keeps the two files consistent. The cost is a breaking change for anyone calling the old names. That belongs in the release notes.

The XML summaries and the value parameter descriptions switch their verb to "Remote" as well, so the IntelliSense text matches the method names. That includes the summaries above the value-range and rank-range removal methods further down the region. I'm only touching the wording of those summaries here. Whether those methods' own names should follow the same prefix still needs a look. The region header "Removing Operations" stays as is.

Other code in the project that calls the old sorted-set names will stop compiling and has to be updated. That means wrappers, services and tests. A project-wide search for "RemoveSortedSetItem" should turn those up. The async forms are easy to miss because they are often reached through await chains.

Tests should pin down that each renamed method behaves exactly as before. RemoteSortedSetItem returns true for an existing member and false for a missing member or a missing key. RemoteSortedSetItemCollection returns only the count of members that were present. The async variants give the same results. A generic call with a non-string T must remove the member added through its serialized form. This also proves the generic overload dispatches to the string overload rather than to itself. A generic call with T as string is worth covering too, because that is the case where a mismatched rename would recurse.